Several test classes each keep their own private copy of the same UI helpers: one for editing a grid cell the way a user would, one for switching tabs. The copies have already drifted apart. The tests should share one version of each, so all behave alike.

Right now one test class has a private Edit that sets CurrentCell, calls BeginEdit, picks the value in a ComboBox editor or else sets the editor's Text, then calls NotifyCurrentCellDirty and EndEdit. Another test class repeats a cut-down version of that inline, without the combo handling or the dirty notification. Tab selection is also duplicated. One private Select finds the page by name through TabPages. A private SelectTab uses Find<TabPage>. I'll move the fuller Edit and the Find-based SelectTab into the shared Ui helper class, next to Find, Click and Wait, and make them public.

Every caller then needs to use the Ui versions, and the private copies go away. The inline grid loop gains the combo and dirty handling. That should only make those edits behave more like real user input. Still, it is worth checking that the test using it still passes when the column is a combo, or when a value isn't in the item list. Find<TabPage> has to resolve pages nested in a TabControl. SelectTab already relied on that, so it is probably fine.